The collapsible panel's keyboard shortcuts ignore the Collapsible setting. Even when a section is marked not collapsible, Ctrl+Left still closes it and Ctrl+Right still opens it, so a panel that is meant to stay fixed can be folded away from the keyboard. Ctrl+Left and Ctrl+Right should change the panel's state only while it is Collapsible, and other keys should keep doing nothing. Separately, painting the focus line and the arrow creates drawing objects on every repaint and never releases them. They should be released each time, with the drawing itself unchanged.

Today rollupCollapsible checks only the key and the modifiers. Ctrl+Left calls closePanel(false) and Ctrl+Right calls openPanel(true), whatever the state of the control's Collapsible property. A section set to Collapsible = false can therefore still be closed or opened from the keyboard, which defeats the purpose of the setting. The method already receives the control as collapsible, so I can read collapsible.Collapsible right there.

I will put the check in rollupCollapsible and not inside closePanel or openPanel. Those two are probably called from other places as well, such as the mouse click handler or code that sets Open directly. Guarding them would change behaviour well beyond the keyboard, and that is not what is being asked for. I add the flag to both the Left and the Right conditions. That way a non-collapsible panel is also not opened by Ctrl+Right, and any other key still leaves the state unchanged. The summary says every key press repaints the control. Since I only tighten the two conditions and leave the rest of the method alone, the repaint that happens outside those branches stays as it is. I will update the summary comment to mention the Collapsible condition. The mouse click path probably has its own check, but it still needs a look to confirm the two paths agree.

The second problem is resource handling in the paint helpers. The focus-line method builds a new Pen with alpha 76 on each call and never disposes it. drawTriangle builds a GraphicsPath and passes a new SolidBrush inline to FillPath, and neither is disposed. These are GDI+ handles created on every repaint and left for the finalizer. I will wrap the Pen in a using block, and the GraphicsPath and a named SolidBrush in stacked using blocks. The coordinates, the alpha, the point order that repeats firstPoint to close the triangle, and the fill call all stay the same, so the output is identical. Only the lifetime of the objects changes.

One edge case is turning Collapsible off while the panel is open. The keys must then leave both Open and Height as they are, not just Open. Another is turning it off while closed, where Ctrl+Right should not open the panel. Whether Collapsible = false itself forces the panel open is set elsewhere and still needs a look. The test should not rely on it.

The existing keyboard test opens the section with Ctrl+Right and checks the Open state and Height. I will extend it: set section.Collapsible = false, send Ctrl+Left through OnKeyDown on the child, and assert that the Open state and Height are still true and the open height. The disposal changes have no observable output, so for them I only check that painting still works as before.